The convex hull physics data no longer lines up with the signatures of its mesh physics data base class for building and loading data. That breaks the build. The overrides should match the base declarations again, with no change to what they compute or return.

Right now `ConvexHullData` overrides `BuildData` and `LoadData` with a return type of `Task<(ConvexHullBepuData data, int version)>`. C# requires an override's tuple element names to match the base declaration exactly. So if `MeshPhysicsData<ConvexHullBepuData>` now declares these methods with unnamed elements, which is probably the case, the named overrides are rejected. Dropping the names to `(ConvexHullBepuData, int)` is the smallest fix. I could rename the elements instead, but I'd be guessing at names the base doesn't carry, and the bodies never refer to `data` or `version` as element names.

The element types stay the same, so the method bodies need no changes. `LoadData` still picks up `Mesh.Version` at the start. Any other subclass of the same base probably needs the same treatment, and I should check callers that read `.data` or `.version` from these results. A test should show that the project compiles and that building or loading a convex hull still returns the same data and version as before.